The starting and finish lines on the road keep scrolling downward forever once they pass off the bottom of the screen. A line that has left the screen should be hidden and stay hidden until the game sets it again. Otherwise a stale line lingers as an active object far below the view.

Right now the update loop wraps the road modules back to the top once they pass below the destroy point. It also calls Scroll on startingLine and finishLine. Scroll only moves a transform down by scrollVelocity times deltaTime, and only if it exists and is active. Nothing ever deactivates a line, so after a line passes it stays active and keeps moving downward. The modules already use modulePositionDestroy as their threshold, so that is the natural cutoff for the lines too.

I'll add a small wrapper for the lines that scrolls them and then deactivates the line when its y reaches modulePositionDestroy or goes below it. The line is not repositioned the way modules are. It still needs a null check, because either line may be unassigned. Scroll itself stays generic, so other callers, if any, keep their current behaviour. Once a line is inactive, Scroll skips it. Whatever sets the line again has to reactivate it, which probably happens where it is placed and still needs a look. A test should check that a line past the threshold ends up inactive and no longer moves.